The release manager tests cheat. They set FocusedRowHandle directly and read DXErrorProvider.GetError, so they never check what a user sees. The tests should pick rows by clicking them in the displayed grid table, and should assert the error text that the error icon actually shows beside the field. That way they fail when the screen behaviour breaks.

Right now the profile error helper gets the dxErrorProvider from ProfileManager by reflection and asks it for GetError on the named control. The delete test picks "Alpha" by setting FocusedRowHandle = 0 on the view. Both reach into the grid and the provider's own state. That state can say the right thing while the visible grid selection or the error icon says something else. I want both of these to go through what the user sees, using shared helpers in Screen. ClickRow sets CurrentCell on the grid's row table, picking the first visible column and skipping the filter row, then pumps messages. ErrorShown reads the text from the provider's inner WinForms ErrorProvider.

The same pattern appears in the other test files, so they move over too. In particular, lookup validation and the profile edit, duplicate and upgrade flows have to be updated alongside. The delete test should still prove that clicking row 0 selects "Alpha". It should show the confirmation naming 'Alpha' and leave only "Beta".